The Tenso-M scale plugin has two problems. When the device closes the connection, the read loop keeps recording a bogus 0xFF byte and tries to parse it as a reply. Readers of the current weight can also see the shared result object change after it has been handed out. Both should be fixed so consumers only ever get coherent, stable weight readings.

In ThreadProc, the polling loop reads reply bytes with m_source.ReadByte() and immediately casts the result to byte for the received list. At end of stream ReadByte returns -1, which becomes 0xFF. That byte then lands in the received list, though the `read == 0xff` prefix check tests the int -1, so it does not match. Since nothing more can arrive on that stream, I'll check for -1 first. On -1 I clear m_weightInfo under m_sync, so callers stop seeing a stale weight, and then break out of the read loop. Whatever happens after that break still needs a look to confirm it doesn't try to parse the partial reply.

The second issue is that one weightInfo instance is allocated before the loop and assigned directly to m_weightInfo. Each later cycle then mutates an object that readers may already hold, which the existing comment admits. Allocating a new instance per cycle would also work. Keeping the reused instance and publishing weightInfo.Clone() under the lock is smaller, and it matches the casting Clone pattern. I should confirm Clone makes a real copy of every field. Tests should cover a stream that ends mid-reply (m_weightInfo becomes null with no 0xFF parsed) and a held reference that stays unchanged across the next cycle.